Print-job and maintenance sequence records are saved under one action name and looked up under another. As a result, the failed-print-job lookup, the printer monitor's alert clearing and its wipe-counter reset never find their records. Writers and readers need to agree on the same record.

Today MaintenanceDbAction gives Add, Modify, PrintJob, SaveSequenceInfo, UpdatePrintJobInfo and the UpdateSchedMaint* members their own values, separate from the row types listed above them. MaintenanceDataFactory writes a record under one name, while PrintManager.GetFailedPrintJob and the printer monitor query under another. A lookup such as GetLastRecord(MaintenanceDbAction.PrintJob) therefore misses a record written as a print-job run. The status enum has the same split: a closed sequence is written as Stopped or Completed but read as Complete.

I could rename every call site to a single name. That touches the factory, the managers and the monitor, and it is easy to miss one. Instead I'll make each synonym an alias of its row type, so all existing spellings resolve to the same value. Stopped and Complete get the same treatment and become equal to Completed. One caveat is that Enum.ToString on an aliased value may return any of its names. I need to check how the action column is stored; it is probably consistent either way because writer and reader now share the value. Rows already in a database that carry the old distinct values would no longer match, so that needs a look too. Tests should cover two things against a real parameter database. First, a record added by AddPrintJobRecord is returned by GetLastRecord(PrintJob). Second, a sequence record closed at its end clears its alert and resets the wipe counter.